ZoomScrollViewer currently zooms by setting a LayoutTransform directly on whatever element is its Content. This overwrites any LayoutTransform the content already has, resets it to identity when the content is swapped out, and makes the content's own DesiredSize report zoomed values, which confuses code that measures the content. Zooming should leave the content element's properties alone and keep its DesiredSize unzoomed. Offsets, extent and viewport should still be in zoomed pixels, and zoom should keep working for content that is not a FrameworkElement.

Right now ApplyZoom writes a ScaleTransform, or Transform.Identity at zoom 1.0, into Content.LayoutTransform, but only when Content is a FrameworkElement. OnContentChanged resets the old content's LayoutTransform to identity before reapplying the zoom to the new content. That design has three problems. It stomps on any transform the caller set. It silently does nothing for non-FrameworkElement content such as plain data objects rendered through a template. And because the transform is on the content itself, the content's DesiredSize includes the zoom. The scroll math wants zoomed pixels, but the content's own size should not.

My plan is to keep a private ContentPresenter, zoomHost, as an intermediate layer. In OnApplyTemplate I look up PART_ScrollContentPresenter and make zoomHost its Content. OnContentChanged then forwards the new content into zoomHost, and ApplyZoom puts the transform on zoomHost instead. The scroll presenter measures zoomHost, whose desired size is scaled, so extent and viewport stay in zoomed pixels while the user's element is measured unzoomed. I considered wrapping with a Decorator such as Border, but a ContentPresenter also handles non-visual content through templates. Since Content now stays unchanged on the ScrollViewer, bindings and logical content are unaffected.

I still need to check a few things. A template without PART_ScrollContentPresenter would show the content unzoomed, and a probable side effect is that the inner ContentPresenter no longer picks up the ScrollViewer's ContentTemplate. Whether IScrollInfo content still works is unclear, because the ScrollContentPresenter now sees zoomHost rather than the real content. Tests should check that the content's LayoutTransform is untouched, that its DesiredSize is unzoomed while ExtentWidth scales with Zoom, and that swapping content keeps the zoom.